The batch erase of departments in maintenance has no test. Nothing checks that it deletes only the departments whose ids it is given and leaves the rest. A regression that deletes too many or too few would go unnoticed, so we want coverage that pins this down.

The test class already runs cases inside InDataArea with a caller id, and it routes data-access calls through Part006Tests.Call. DAMaintenancePostgres.BatchDeleteBu takes a list of department ids, but no test covers it. I'll follow the existing pattern. Under MgrId 1 I insert two departments with different codes, erase only the first by its id, and assert that the returned count is 1. Then I select with an empty BEBuCondition and assert that exactly one department remains, and that it is the kept one. The data area is probably empty at the start, so the single-row check holds, but that is worth confirming.

I check the return value and the surviving rows separately on purpose. A method could report 1 and still remove both rows, or filter on the wrong column. Selecting everything catches over-deletion, and comparing ids catches deleting the wrong row. No production code changes. I'm only adding the test.